Assigning null to the planillaconceptosReference property of the planilla descuentos relation entity clears its related planillaconceptos. A null reference, for example from serialization, should leave the existing link intact, consistently with the other generated reference setters in the data model.

Today the setter of planillaconceptosReference has two paths. A non-null value goes through InitializeRelatedReference on the FK_planillarelaciondescuentos_planillaconceptos relationship. A null value fetches the current reference and sets its Value to null, which detaches the entity from its planillaconceptos. The setter is probably there for deserialization, and a serializer can hand it a null reference. In that case the relationship that was already wired up is quietly wiped out. I want null to be a no-op, so I will drop the else branch rather than guard it. Only the InitializeRelatedReference path remains, and the comment has to say that null is ignored. The same change applies to the matching setters across the model so they all behave alike.

Some callers may assign null to this property on purpose to clear the link. Those still need a look. They would have to set Value on the reference, or the navigation property, explicitly. A test should check two things. Assigning null keeps the existing related planillaconceptos. Assigning a detached reference still installs it.